Calling Begin on the independent colour tween fails because it adds and configures a plain TweenColor component and returns that, not the independent one. The caller is left with the wrong component, and the independent tween never receives its target colour. Begin should add and return the independent tween, and a test should lock that in.

Today the static Begin on TweenColorIndependent is typed as returning TweenColor and calls UITweener.Begin<TweenColor>. That adds a regular TweenColor to the GameObject, gives it the from/to colours, and returns it. The TweenColorIndependent on that object is never set up, so anyone who asks for it afterwards, for example through GetComponent, gets either nothing or an unconfigured component. This probably comes from the method body being copied from TweenColor without changing the type. The fix is to use TweenColorIndependent as both the generic argument and the return type. I'll still check callers that store the result as a TweenColor, since the return type changes and their declarations may need updating.

The test builds a GameObject under m_root, calls Begin with duration 0 and Color.red, then reads the independent component's color. It asserts that the component already holds red. A zero duration matters here: if the tween completes right away, the test doesn't depend on any frame ticking. I'm assuming a zero-duration UITweener samples its end value immediately. That still needs checking against UITweener.Begin.